The broker protocol can only be spoken from the installer's side today. It builds command frames and reads answer frames, but nothing can read a command frame back or write an answer frame. Because of that, the broker end of the connection has no parser that matches what the installer sends, and tests cannot feed a real command through it.

I want both directions available inside the assembly. Incoming commands should be checked exactly as strictly as outgoing ones, so a bad or out-of-bounds message is refused on both sides. The broker should also be able to tell a cleanly closed connection apart from one that was cut off.

BrokerProtocol has one way to write and one way to read. Command validates the nonce as exactly 32 ASCII hex digits and runs MachineClient.Arguments to check the operation and its options. It then serializes a private CommandMessage and writes a four-byte little-endian length prefix. Answer reads exactly four bytes of header, rejects any length below 1 or above MaxFrame, reads the body, deserializes an AnswerMessage and checks protocol, version, nonce and reply. The reverse pair is missing: the broker has no way to parse a command frame and no way to produce an answer frame.

The command reader mirrors Command's checks on incoming data. Protocol and Version must match, and the nonce must be 32 hex digits. The operation string has to parse as a MachineOperation and round-trip through ToString. That round-trip rejects numeric strings that Enum.TryParse would otherwise accept, because the installer always writes operation.ToString(). I then pass the parsed fields through MachineClient.Arguments, the same call Command uses. The broker ends up with the same helper argument array the client would have produced, and any combination Command refuses is refused here as well. I return the command record together with those arguments. The broker needs the nonce for its answer, so CommandMessage has to become internal instead of private. The Json options already disallow unmapped members, so extra fields are refused on both sides.

Frame reading gets factored out so Answer and the command reader share it. The one real difference is end of stream. A broker waiting for its next command should treat a connection closed with zero bytes read as a normal end and return null. A partial header is still an EndOfStreamException. Answer passes endAllowed false, so its behaviour stays the same apart from the message text. Any short header still throws, and a length below 1 or above MaxFrame still throws InvalidDataException, now with the more general "Message … hors limites" wording. I use ReadAtLeastAsync with throwOnEndOfStream false so I can see the zero-byte case, then check for exactly 4 bytes. With endAllowed false, Answer's call cannot return null, hence the null-forgiving operator.

On the writing side, Command and the new answer writer share a generic Frame helper. I am adding a MaxFrame check before sending. Otherwise a large reply, for example many JSON lines from the helper, would produce a frame the peer is guaranteed to reject. Failing locally with the same InvalidDataException is clearer. This also applies to commands now, although they are small.

Other things to consider: the broker loop that will call ReadCommand and AnswerFrame is presumably elsewhere and still needs checking. The error message in Answer for an oversized frame has changed text, so any test matching on "Réponse … hors limites" would need a look. Exit codes and replies pass through unchanged inside the AnswerMessage.

Tests should cover a round trip: a Command frame read back with ReadCommand gives the same nonce, the same fields, and the same arguments MachineClient.Arguments returns. They should also cover that an AnswerFrame is accepted by Answer for its nonce and refused for another. Further cases: an empty stream gives null, a two-byte header throws EndOfStreamException, and lengths of zero or above MaxFrame are rejected. An operation spelled as a number or in other casing should be refused, along with wrong protocol or version and bad nonces. Finally, a reply large enough to exceed MaxFrame should make AnswerFrame throw.